Scripted commands and the code that builds them use goal and status names that the simulation enums lack: Move, MoveAndEndInFormation, Completed and Stopped. Formation moves and oriented group moves need these names to resolve to the existing goal types and statuses. Nothing about behavior or stored values should change.

The goal-status enum already aliases NotStarted to Pending. It has InProgress, Succeeded, Failed and Removed. The goal-type enum lists Idle, MoveTo, AttackMove, Formation and others. The command factory is gaining a formation move that refers to GoalType.MoveAndEndInFormation, and other callers probably expect Completed, Stopped and Move. I could rename the members, but that would break every current use of Succeeded, Removed, MoveTo and Formation. Adding new members would shift the numeric values of the members after them, which matters if these values are serialized or compared anywhere. So I add aliases in the same way NotStarted already aliases Pending: Completed = Succeeded, Stopped = Removed, Move = MoveTo, MoveAndEndInFormation = Formation.

Each alias sits right after its target, so the implicit numbering of the members that follow stays the same. One edge case is Enum.ToString and switch statements. An alias has the same value as its target, so printing a value can give either name, and a switch cannot have a case for both the alias and its target. I still need to check whether any switch lists both names. A test should confirm that each alias equals its target and that the values of SelfDestruct, Failed and the other later members do not change.